The XPhone model's command wrapper no longer builds against the current Atlas framework. The command ids, command mode flags, feature flags, observer source kinds and the weak event manager's registration have all been renamed or reshaped there, and the wrapper still uses the old forms. Sibling model files are being moved to the same framework at the same time. I want the wrapper to compile again and behave as it does today. That means the same commands are traced, reentrancy is still guarded, disabled commands are hidden when the mode asks for it, and feature-change subscriptions are added and removed correctly.

The wrapper touches the framework in a handful of places. It keeps a read-only list of command ids whose state changes are traced, and today that list is built from XPCommandId values. It defaults IconId to an "unknown" command id, both in the property getter and in both constructors. It checks ATCommandMode for reentrancy protection, for the drop-down case and for hide-if-disabled. It reads ATCommand.Feature flags in OnFeatureChanged. It builds property observers using External and Internal source references. It subscribes to the command's feature-changed event through ATWeakEventManager, passing a static event descriptor and the Message manager type. Every one of these uses names that the updated framework no longer provides.

Most of the work is mechanical renaming to the framework's current names:
- The traced ids become ATCommandId members directly: PresenceSetStatus, CallContact, Call, CallConference, WdsSharerStartPresentation and xpCmd_ConferenceRoomEnd.
- The "no icon" default becomes ATCommandId.None.
- ProtectsReentrace becomes ProtectReentrace, and HideIfDisabled becomes DisabledToUnvisible.
- Checked, Enabled, Visible and TooltipText become IsChecked, CanExecute, IsVisible and ToolTipText.

The other model files are moving the same way; the team phone code, for example, now raises CanExecute | IsVisible. So the flag names have to line up, or the wrapper will ignore the features those callers raise.

The observer and event-manager parts need more care. The observer itself is now created with SourceReference.Weak. The CommandContext, or the explicit context object, is added as a source with SourceReference.Default. I need to keep that split: the observer stays weak, and the source is held the framework's default way. The feature-changed subscription now names the event by the string "FeatureChanged" and uses ManagerType.Atlas. I considered keeping a constant, but the framework no longer exposes the old descriptor. So the string has to match exactly in the constructor's AddHandler and in SmartDispose's RemoveHandler. If it doesn't, the weak handler is never detached. RemoveHandler still receives the m_eventManager returned by AddHandler, so the manager type stays consistent between the two.

One branch in ExecuteAsync compared CommandMode with ATCommandMode.DropDown and now compares it with ATCommandMode.Default. This branch decides whether execution goes straight through when no reentrancy flag is set. It is more than a rename, because an equality test on a flags enum only matches one exact value. I should check that the plain default mode is really what the callers construct for ordinary buttons. If they construct drop-downs instead, they would lose the begin-execute path.

The null defaults in CommandText, ToolTipText and ExecuteException become default(object) and default(Exception). That is the same value, so the tooltip's empty-string normalization and the exception conversion on set are unaffected.

Tests should pin down several things:
- Exactly those six ids produce trace output.
- A second concurrent ExecuteAsync on a command with the reentrancy mode returns the default result while the first call runs, and the flag clears afterwards.
- A visible but non-executable command is hidden only when DisabledToUnvisible is set.
- Raising CanExecute or IsVisible refreshes IsEnabled and IsVisible.
- After SmartDispose, further feature changes on the underlying ATCommand no longer reach the wrapper.